Niches, the openings modelled as generic-model families in a wall, are missing from the building book's calculation summary. Level 1's counts leave them out, and the project summary has no row for them under the openings. They should be counted and listed by family and type, the same way windows and doors are, so that the summary covers every opening the user selected.

Today clear() gives the category list one null slot per entry returned by getFirstLastIndexByElementCategory for categAll_Result. It does the same per level when it fills mRootByLevel. An opening with no kind carries the category kNbr, which sits one past the known categories, so probably no slot exists for it and its summary data has nowhere to go. I'll size both loops to intArray.Count + 1, so kNbr gets its own slot at the root and on every level. The loops already count down from count while count is above zero, so only the bound changes. When intArray is null, clear() still leaves the root and the per-level data untouched, and the doc comment should say there is a slot for kNbr.

The project's list elsewhere needs the same extra slot, or the two lists will disagree in length. The category node's name falls back to the openings node's name when kNbr has no localized text. The opening step has to compute the generic-model openings at all. The results test should add a niche to Level 1 and pin the valid count moving from 4 to 5, and "Niche Opening: Niche 60" appearing in the totals with a count of 1.